When the stuff-ID search fails, for example because the server is unreachable, returns bad data or the request times out, the page crashes or gets stuck. Instead, the user should see a clear Persian error dialog with the failure message, and the page should stay usable.

Right now the search handler builds the request from txtFilter.Text, the selected kind in cbxKindStuff, and currentPage. It posts that as JSON with an HttpClient, deserializes the response, and fills datagridStuffId.ItemsSource and CountAllStuff. Nothing guards this. Any network error, bad status, or deserialization failure (including a null responseData) throws out of the handler. The user gets an unhandled exception, and lblPleaseWait is probably left visible because the line that hides it never runs.

I'll wrap the whole HttpClient block in a try/catch on Exception. The catch shows the app's existing winMessageDialog with the title "خطا", a short Persian message saying the search failed, and ex.Message on a new line. I'm catching broadly on purpose, because for the user every failure here means the same thing. Hiding lblPleaseWait stays after the catch, so it runs on both success and failure. The grid keeps its previous items on error, which is acceptable. A test should point the handler at an unreachable endpoint and check three things: a dialog appears, there is no crash, and the wait label ends up hidden.